In the item master form, clicking an item in the list does not change the row shown in the text boxes beside it, so double-clicking to edit unlocks whatever row was already shown, not the one picked. Picking an item should show that item, so edits go to it.

The double-click handler assumes the list and the bound text boxes share one binding position on GenAGItemMaster. It ends the current edit and unlocks the row already shown. But the list is bound to the table itself, so moving its selection does not move the position that the text boxes follow through the BindingContext of DsMaterialManagement1 and "GenAGItemMaster". The SelectedIndexChanged handler is an empty Try, so nothing connects the two. I'll have that handler set the BindingContext position to lstItem.SelectedIndex, and reword the double-click comment to match.

I'll only move the position while lstItem is enabled. The list is probably disabled during editing or setup, and selection changes then should not pull the text boxes off the row in use. This relies on the list's index matching the binding's row order, which holds while both read the same table unsorted. That still needs a look. A test should pick a second item in the list and check that the text boxes show it. It should then double-click, change a field, save, and confirm that the picked item's row changed.